The check for a protected-age contribution allowance in the employee's entry month compares only the month. So an employee who joined in the same calendar month of an earlier year gets flagged as if they had just joined. The check should only apply when the entry date falls in the same month of the payroll period's year.

Right now `vanVedettKoruKedv` is computed only when `szDB.Belepes.Month == honap` and `VedettKoruKedv` is not already set. When both hold, the code looks up the person's other current payroll records for `szDB.IDOSZAK`. It checks whether any of them has a nonzero `SzocHoKedvezmeny` and a null `VedettKoruKedvOsszeg`. Because only the month number is compared, a long-standing employee whose hire date merely shares the month, such as a January hire from years ago during a January payroll, goes through this entry-month logic wrongly.

The fix is to also require that `szDB.Belepes.Year` matches `szamfejtesKezdet.Year`. I take the year from `szamfejtesKezdet` because it is the start of the payroll period already in scope, and `honap` is probably derived from it too. Comparing full dates with month granularity would do the same job, but it would mean changing the existing condition's shape for no gain. A test should pin down three cases: a same-month hire in the current year still qualifies, a same-month hire from a prior year does not, and a different-month hire is unaffected.